The scenery move tests do not cover falling obstacles at all. Nothing checks that each scheduled fall waits its own delay, rather than all of them dropping together, or that fallen blocks come back and can fall again after the player quits to the menu and starts a new run. Two existing tests also stop short. The super-run test never checks that the player is on the ground after the key press. The bridge test never checks that the bridge stays down once the wait is over. I want these behaviours pinned by tests so a regression in reset or timing gets caught.

The class already drives whole play sessions through Run commands and checks state through Kinematics, At and component flags. Falling obstacles have no test here yet. The behaviour worth guarding is that each entry in FallingObstacles.scheduledFalls runs on its own timer once the trigger fires. Each block should pass from Active to ReadyToFall and then be deactivated. After btQuit and btYes, every block should be active again and back in the Active state, so that a fresh run behaves like the first one.

I'll add a small static helper next to the other scene builders. It places a unit box beside the lane at a given z and fills in a ScheduledFall with that block, a delay and a fallInSeconds of 0.5. It appends the entry to the trigger's list and returns the Obstacle component, so the test can read CurrentState. Building the scene through SceneBuilder and Across matches how the neighbouring tests set things up. The trigger sits at z 3, and the blocks at 5 and 8 with delays of 0 and 1.

The test walks forward with "key up 45". At that point the zero-delay block should be ReadyToFall while the delayed one is still Active. That state is what separates per-entry delays from a shared timer. It then advances in steps of "wait 25". First it checks that the first block is gone while the second is untouched. Then it checks the second reaches ReadyToFall, and finally that it is deactivated too. The exact frame counts probably need tuning against the frame rate and fallInSeconds, so I'll keep the steps coarse. Quitting should restore both blocks and the Active state. Starting again with btPlaySP and space, then walking the same distance, should make the first block ReadyToFall a second time. That proves the trigger re-arms and is not spent once.

The two existing tests each get one extra assertion. In the super-run test, after "key x" the player should be on the ground alongside the IsSuperJump and IsSuperRunning checks. In the bridge test, after the 140-frame wait the bridge should still be inactive while the player stands at z 50, before the reset checks run.